The protocol constant for the address-submission endpoint is misspelled "SUMBIT_ADDRESS". It misleads anyone searching for or reading the code. It should be spelled correctly wherever it is declared and used, and the request it sends should not change. The tidy-up comes alongside other naming cleanups in the project.

PopupSubmitAddress sends the redemption request through ConnectionManager.Instance.SendParamsHttpRequest, passing Protocol.SUMBIT_ADDRESS. That field holds "index.php/index/jifen/jifen_duihuan". The typo lives in the Protocol class declaration, so the fix is a rename there to SUBMIT_ADDRESS, keeping the same string value. Every reference then has to change in the same step or the build breaks. I could add a correctly spelled alias and keep the old name. But that leaves two names for one endpoint, and the misspelled one would stay around.

The only visible caller is the submit call in PopupSubmitAddress, and I update it here. I still need to search the project for other uses of SUMBIT_ADDRESS, since the compiler will flag any I miss. Nothing else about the request changes: the key and value arrays, the OnGetSubmitResponse callback and the button-disable logic stay as they are. A test, or just the compiler, should confirm the submit still targets the same endpoint path.